The airship storage code tests and sets "tram_state" with bare numbers: 0 for docked, 2 for flying, 3 for stored. The meaning of each number sits only in nearby comments, and the same numbers are repeated in the depot and status-text code. A reader has to work out what each number means, and a mistyped value would slip through unnoticed. The storage logic should say in plain names which state it means. It should behave exactly as it does today, and store, place and the stored-ship listing must still agree with the rest of the tram code.

Today the storage code treats "tram_state" as plain integers. The kept-ship listing keeps only ZDOs whose state equals 3. The store path refuses when the state is 2 (flying) or 3 (already stored), and it then sets the state to 3. The place path refuses unless the state is 3, and it then sets the state to 0 (docked). The depot code and the status text hold their own literal 2s and 3s. Each comment such as "State 3 means stored" is the only place the meaning is written down, and nothing checks that the numbers in different files agree.

I want named constants on TramShip: Docked, EnRoute and Stored. Every comparison and every write of "tram_state" should use them in place of the numbers. TramShip is the right home because it already stands for the ship, and the depot and status code reference TramShip.EnRoute and TramShip.Stored the same way. The values must stay 0, 2 and 3, because they are saved in ZDOs and existing worlds depend on them. The GetInt defaults of 0 stay as they are, so a missing key still reads as docked. State 1 appears nowhere in these lines; I don't know what it means, so I leave it alone.

A test should pin down four things. Storing a flying ship is still refused. Storing an already stored ship is still refused. Placing a ship that is not in storage is still refused. A round trip of store then place leaves the state at the docked value. Together these show that no behaviour has changed.